Under Mono, the player window misbehaves. It runs its own message loop on a second thread, and Mono's Windows Forms keeps process-wide hover and caret timers, which break when two threads run message loops. Off Windows, the player should share the main window's thread, while Windows keeps its current behaviour.

Today mediaPlayer.Show always starts a new thread for ShowForm, which shows Form2 and then calls Application.Run. That gives the player its own message loop. Under Mono this breaks the hover and caret timers, which are shared across the whole process. The fix belongs in mediaPlayer. On Unix, Show calls ShowForm directly. ShowForm runs Application.Run only when the current thread is ms_oThread, so the player joins the caller's loop instead of starting a second one. I'm not trying to make Form2 thread-agnostic some other way. The comments in Form2 and mediaPlayer currently say it always has its own thread, so they become "under Windows" statements.

Form2.setVideo stays the same. It checks InvokeRequired and uses BeginInvoke, so on a shared thread it simply runs inline. The deadlock reasoning in its comment applies only when the player is on a separate thread.

A player test should assert that, under Mono, player.InvokeRequired is false when read from the main form's thread. Playing a second item should still reuse the same Form2.